The ProductClass enum carries dozens of alias names for the same values (FUTURE, Fut, futures, OPTION, COMBINATION, and more). Anything that turns a class into text, such as settings keys, group keys, filter items or the analytics path, can get any of those names. Each class should have exactly one name, so its text form is stable.

Right now the enum gives many names to one value. Futures is also FUTURE, Future, Fut and futures. Options is also OPTION, Opt and OPTION_CONTRACT, and Combination is also COMBINATION, SPREAD and Spd. When a value has two names, its string form can come back as either one. So code that keys settings or groups by the class name can't count on a stable string. I'm reducing the enum to one name per value, which means every caller still using an alias has to move to the canonical name. In this file, Get defaults productClass to ProductClass.FUTURE and compares against OPTION and COMBINATION. Those become Futures, Options and Combination. The instrument_type mapping stays the same: 2 for options, 3 for combinations.

Other adapters and the Privotec interfaces also spell the classes differently (Future, futures, Fut, Opt, SPREAD). All of those move to the same names, so the interface and implementation defaults match. A compile-only check catches any alias left behind. A test should confirm that ProductClass.Futures.ToString() returns "Futures". It should also confirm that Get still sends instrument_type 2 for Options and 3 for Combination.